The command dispatcher for the MHK drawings, Barthalitis, has an empty body. Calling it with "*GBOX", "*AGWGOS1", "*MHKODO" or "*MHKYDR" does nothing, and it gives no sign when a name is not recognised. It should run the matching drawing, and report unknown names through problem.

Today Barthalitis takes Com and problem ByRef and returns at once. The region already holds the drawing routines GBox, AGWGOS1, MHKODO and MHKYDR, each taking problem ByRef, but nothing connects a command name to them. So a caller passing "*GBOX" gets no drawing, and problem stays as it was. That leaves the caller unable to tell a drawing that succeeded from a name that was never handled.

I'll compare Com against the four exact strings, each with its leading asterisk, and call the matching routine, passing problem through so that routine reports its own result. Any other name sets problem to -1. A simple If/ElseIf chain is enough for four entries. The comparison is exact and case-sensitive, so callers probably need to pass upper-case names; that is worth checking. Tests should cover each of the four names reaching its routine and an unknown name giving -1.